The wheel dirt emitter's collision handler declares a local copy of the first ground contact, and that copy is never read afterwards. It adds noise and probably draws an unused-variable warning. It should be removed with no change to when or how dirt particles are emitted.

In WheelDirtEmitter's collision handler I check that col.contacts has entries. I then check that the first contact's rigidbody belongs to the "Ground" layer. Inside that branch a local `contact` is assigned from col.contacts[0]. From here on, the emission decision rests on controller.state and on comparing Mathf.Abs(col.relativeVelocity.x) against slipThreshold. As far as I can tell `contact` is never read, so it is dead code. The compiler probably warns about it, and it suggests a contact position is used when one isn't.

I'll delete the declaration and leave every condition alone. The option I'm not taking is to start using `contact`, for example to place particles at the contact point. That would change behaviour, and nobody is asking for it. I still need to check the rest of the method for any later reference to `contact`, because the build would break if one exists. A test only needs to confirm that emission still triggers under the same state and slip conditions.